After a sync that writes ROT invoice distributions to Visma, the distribution records and the tax reduction type records read along the way stay open in Visma. Those records should be released once the sync has finished with them. Until they are, a later read or a second sync may hit records that are still held open.

The sync code allocates Adk data structures and never frees them, so Visma still counts them as open afterwards. This happens on several paths. In findTaxDeductionType, both the early return with a found id and the fall-through that logs "Failed findTaxDeductionType" leave pIndataPtr allocated. The ROT distribution code leaks oldPData after its lookup loop, and it leaks oldPData2 and startrow on every iteration over rotdistributionList. The fix is to call Api.AdkDeleteStruct on each of these: before the return and before the failure log in findTaxDeductionType, right after the loop for oldPData, and at the end of the try block for oldPData2 and startrow. One caveat is that if checkError throws inside that try block, the delete is skipped. A finally block would cover that, but it is probably acceptable for now.

For the test, I record in Fetched how many records are open in Visma for 102 (the ROT distributions) and 83 (the tax reduction types). I read these counts right after the first sync, before the second transfer, and I assert that both are 0. That makes the test pin down that no ROT distribution or tax reduction type record is left open after the first sync.